The inspection form sets the width of its bit-number column to zero in the standard-item and LED grids. Under the test setup this probably fails, since a grid column is not allowed to be narrower than its minimum width. The inspection form and the tests that open it should build these grids without error. The bit-number column should stay hidden, and the overall grid widths should still agree with the sum of the column widths.

Right now, DgvWidthItemSt and DgvWidthItemLed both return 0 for index 0, the column that holds the bit number. A DataGridView column probably rejects a Width below its MinimumWidth, and the default minimum is 5. So applying 0 probably throws, or at least cannot take effect. I want that column to keep its data while being hidden, so it is sized at the least width a column may have rather than at zero.

I'll return 5 for index 0 in both properties and leave the other columns as they are. I could instead lower MinimumWidth on that column wherever the grids are built. But the width tables are the single place the layout is defined, and staying at the framework's normal floor avoids depending on how each runtime clamps smaller values.

DgvWidthObjRemOut and DgvWidthObjLedOut already add up the column widths, so they now come out 5 larger: 358 instead of 353 and 383 instead of 378. The input grids, which use the first four columns, come to 258 instead of 253. The comments state these totals, so I'll update them. Some code may use those old numbers directly or lay out controls beside the grids. That still needs a look, so nothing ends up overlapping or clipped by the extra 5 pixels. A test should open the inspection form, check that it builds its grids without an exception, and check that each grid's width equals the summed column widths plus 3.